After the error comment dialog, its print preview, or the patient search list closes, the window behind it can stay disabled. The user is then stuck and cannot go on working. Each of these dialogs should hand control back to its owner, and callers should still be able to read what the user chose.

Right now cmdSend_Click and cmdDontSend's handler in frmInput end the modal loop with Me.Hide(). frmPrint's close button and frmSearch's OK, Cancel and double-click handlers do the same. Hiding ends ShowDialog, but the owning window apparently does not get its enabled state back reliably. This is worst when dialogs are nested, as with Preview opened from the comment dialog. I will call Me.Close() in all of these handlers instead. A form shown with ShowDialog is hidden, not disposed, when it closes, so Send, ErrorMessage, rowID and the report text all stay readable. Setting DialogResult would also work, but Close changes less and reads plainly.

This holds only while every caller opens these forms with ShowDialog. A form opened with Show would be disposed on Close, so I still need to check the callers. The frmPrint comment about "a later Show" must change to ShowDialog. The tests should show the main window and check that it is Enabled after searching and cancelling. They should also open Preview, then choose Dont Send, and check that the comment dialog was enabled again and the comment was logged. To show the main window, the test setup has to skip its Load handler.